When the same unit is reported more than once by a magnet detector with a non-Magnet type, AddCommon lists it once per report. One later Magnet-type report then removes only one copy, so the unit stays tracked when it should not. Each unit should appear in the list at most once.

Right now AddCommon in the namespace FenteDor.Unit.Props does two things depending on the report type. A Magnet-type report removes the UnitMoveCommon from mColliderList if the list contains it. Any other type calls Add without checking first, so duplicates build up. List.Remove drops only the first match. That means a second copy survives the Magnet report that should have cleared the unit, and whatever walks mColliderList probably acts on it twice or keeps acting on it too long.

The smallest fix is to guard the add with a Contains check, which matches the check the removal branch already uses. I could switch mColliderList to a HashSet, but other code that indexes or iterates the list may depend on it staying a List. That needs a look before any type change, so I'll keep the list. The doc comment should now say that duplicates collapse. A test should report one unit twice with a non-Magnet type, confirm it appears once, and confirm that a single Magnet report then removes it completely.